The display delay in the ads config, such as delay="0.5", is read using the device's locale. On phones set to decimal-comma languages like French, a fractional delay is misread or rejected. It should mean the same delay on every device, whatever its language.

Right now AdsManager reads the delay attribute of the display node with a plain float.Parse, so the current culture decides the number format. Under fr-FR the "." in "0.5" is not the decimal separator. The value then probably gets rejected or parsed as something other than half a second, and the ad schedule on those devices breaks. The config comes from our server and is culture-neutral XML, so the fix is to parse it with CultureInfo.InvariantCulture. I won't change the config to suit each locale, and I won't swap in TryParse with a silent fallback, because that would hide bad values.

The test serves a config with delay="0.5", onEndScreen, start 0 and frequency 1. It switches CurrentCulture to fr-FR, starts a Play, and asserts that ads show at 1 and 2, just as under the default culture. The original culture is restored in a finally block so other tests are not affected. Other float or number parsing in that config code probably deserves the same check.